Two of the physics labs have no test coverage for loading a worked problem from their built-in collections. In the force simulator, picking a problem from the library should fill in the solution steps and show the size of the resulting force. In the energy lab, picking a notebook example should show the condition, the target height and the proof. Playing it should then raise the ball to that height. Without tests, a regression in either flow would go unnoticed.

The test class already drives the labs through the `Run` harness. It starts a scene, feeds inputs such as "set" and "frames", and inspects objects with `Show`. For the force simulator there is a `ForceSimLab()` helper. For the energy lab I start `PhysicsLab.Energy.EnergySimulationController` directly. I also add a `MeshRenderer` named `topPoint` at (0,10,0) so the track has a known 10-unit height to map onto. What's missing is a check that choosing a library entry actually flows through to the displayed text and the animation.

For the force simulator I pick dropdown index 4, which is a 10 kg body slowing from 30 m/s to rest over 75 m. I let it run a few frames, then check two things in `solutionText`: the substituted formula, and the signed result of -60.00. `resultText` should show the magnitude, "F = 60 N". That difference is worth pinning because the sign is easy to drop or to leak into the summary. The backslashes are doubled because the solution text is LaTeX-like and escaped in the `Show` output.

For the energy lab, index 2 is the 40 m example where Ek = 4 × Ep. That gives x = h/(4+1) = 8 m. I check the condition text, the target height text and the proof. After clicking play and running 300 frames, the ball should sit at y = 2.00, which is 8/40 of the 10-unit track. The status should then read "Complete: Ball x = 8m". Both tests also assert that there are no script exceptions.